When a PowerShell action runs in asynchronous mode, the pipeline and runspace are never cleaned up. They are left running after the method returns, so resources and event subscriptions leak with every async run. The pipeline and runspace should be released once the pipeline finishes, as synchronous runs already do.

In synchronous mode the method calls ThrowIfCanceled and then DisposePowerShell. That tears down the runspace, the pipeline, the output, error and state-changed handlers, and the pipelineFinished wait handle. In asynchronous mode nothing disposes them, and the comment says so outright. Every async invocation therefore leaks a runspace and leaves its handlers attached. I can't dispose inline in the async branch, because the pipeline is still running. Instead I'll use ThreadPool.RegisterWaitForSingleObject on pipelineFinished with an infinite timeout and executeOnlyOnce set to true. When the handle is signaled, the callback calls DisposePowerShell with the same arguments. This avoids blocking the caller and doesn't tie up a thread.

Some things still need checking. pipelineFinished must be signaled for every final state, including Failed and Stopped, or the callback never fires. DisposePowerShell disposes pipelineFinished from inside the callback, and the RegisteredWaitHandle is never unregistered, so I should confirm that disposing the handle there doesn't throw. I also need to check that the catch block's disposal can't double-dispose after the wait is registered. A test should run an async action to completion, and to failure, and assert that the runspace ends up closed or disposed.